The column accessor and data-source members use names that are unclear or inconsistent: the same flags are read and set under unrelated names. Give them clear, consistent names so the value-reading and truncation code is understandable and maintainable, without changing bulk-operation behaviour.

Today `ListDataSource.GetValue` and `GetValueType` branch on `accessor.IsSpecial` to handle `DefaultAccessor` separately. `GetValue` also checks `accessor.TruncateValue` before truncating to `MaxLength`. The column-mapping code sets the truncation flag and length through `hpw` and `hpx`: Scale for Char/VarChar and Scale / 2 for NChar/NVarChar. After the rename, both the reader and the setter use `TrimString`, so these are probably one member seen under different names. That makes the flow hard to follow. I am renaming rather than adding aliases, so each concept ends up with one name. This means renaming on `ColumnDbType` and the accessor/source types, plus the `hpp` streaming flag and the accessor factory.

The `IsSpecial` check is overridden in `DataReaderSource`, `DataTableSource` and `DataRowSource`, so each of them needs the same update. Call sites of the renamed factory in the column-resolution code must move too. No logic should change. Tests should pin down that truncation still applies only when `MaxLength` is positive ("abcdef" with 3 gives "abc"), that null and DBNull pass through, and that the `DefaultAccessor` path and the value type it returns are unchanged.